On the IN_BILL screen, a user can pick a customer code and enter a quantity, but clicking the input button does not print a batch of receipts for that customer. Staff need to print several receipts for one customer in a single action, with one file per receipt in the output folder, each naming the customer.

The test drives the IN_BILL form as a user would. It sets the UltraCombo "ma" to "BTKH" and triggers its leave handling, because the form probably loads customer details when that control loses focus. It then types "2" into "so_luong" and clicks "btn_nhap". What I need is for that click to write one receipt file per requested copy into the output folder under the startup path, using the in_phieu_thu_ prefix. Each file has to contain the customer code. How the form builds the receipts, and whether the output folder always exists, still needs a look in the form and printing code.

The test first deletes old in_phieu_thu_ files, so leftovers from earlier runs cannot inflate the count. It then checks two things. The number of files must equal the quantity, which catches a loop that runs one time too few or too many, or that overwrites a single file. Every file must contain "BTKH", which shows each copy is tied to the chosen customer and not just the first.